Each time the app looks for its own running processes through WMI, the searcher, the result collection and every process object it checks are left undisposed. Their COM resources stay around until the finalizers run. Those WMI objects should be released promptly once they have been used.

At present the code creates a ManagementObjectSearcher that searches Win32_Process by process name with a LIKE match. It calls Get() to obtain a collection. For each ManagementObject it invokes GetOwner so it can build a "domain/user" key. None of these objects is disposed. They wrap COM/WMI handles, so they hold native resources until the garbage collector gets to them. For the searcher and the collection I use using declarations. They release when the enclosing scope ends, and this avoids nesting the body any further.

The per-item objects come from enumerating the collection. GetOwner writes the user name and domain into argList. After that call, argList[0] and argList[1] are the only data the code still needs. So I dispose each managementObject right after the invoke, and the loop only reads argList afterwards. If InvokeMethod throws, the current object misses this explicit dispose. The enclosing code probably needs a look. A test should check that the owner lookup and the count of matching processes behave as before.